Pieces that follow a drag line misbehave when the line runs right to left, that is, when its end point lies left of its start. The piece snaps to the wrong place instead of sliding along the line. The single-direction option (`singleDirection`) should also stop a piece from ever moving back away from the end, on flat and sloped lines alike. Separately, the fade-out-and-destroy return effect does not visibly fade sprite-based targets. These components are used in scenes laid out in any direction, so a line's behaviour should not depend on which side its start is on.

The position correction takes the pointer's x and clamps it into the range of the line. It treats `startT.position.x` as the lower bound and `endT.position.x` as the upper bound. That holds only when start is left of end. When end is to the left, every x greater than the end's x gets pinned to the end. So the piece jumps straight to the end instead of tracking the pointer. The same flawed clamp appears in the flat branch, which uses `startT.position.y`, and in the sloped branch, which computes `k` and `b`. I'll clamp between `Mathf.Min` and `Mathf.Max` of the two x values. Swapping start and end would change what the rest of the class means by "start", so I won't do that.

For single direction, I'll compare the candidate's distance to `endT.position` with the distance of the last accepted position. If the candidate is no closer, it is replaced by the last one. Then I store the accepted position in `lastVector`. Measuring progress as distance to the end works whichever way the line points. A rule based on the x direction would reintroduce the same left-to-right assumption. The comparison uses >=, so a move of equal distance also counts as no progress. I need to check where `lastVector` is first set. If it starts at zero or at a stale value from an earlier drag, the first move could wrongly freeze the piece. The vertical-line case, where `k` would divide by zero, also still needs a look.

For `FadeOutDestroy`, adding a `CanvasGroup` does nothing to a sprite. I'll tween the alpha of the `SpriteRenderer` found in the target's children instead. The test should drag on a line whose end is moved left, first flat and then sloped. It should check that the piece lands on the line at the pointer's x. It should also check that with single direction on, a move away from the end leaves the piece where it was.